When a response status segment is turned into XML and copied into the result document, only part of its child elements come through; the rest are silently dropped. Every status entry from the segment should appear in the result so callers see the complete bank status.

Right now the code transforms StatusSegment.Segment into an XmlDocument, then iterates DocumentElement.ChildNodes with foreach and appends each node to a document fragment. AppendChild moves a node out of its current parent. ChildNodes is a live list, so each move shrinks the collection under the enumerator. The result is that only the first node is moved: the enumerator steps to that node's next sibling, which is now null inside the fragment, so the loop ends. Either way the imported fragment is incomplete.

Instead of enumerating, I'll loop while DocumentElement.HasChildNodes and move FirstChild each time. That drains the parent in order, so every child arrives in the fragment in its original sequence. Snapshotting the list first or cloning each node would also work, but moving is what the code already does, and the drain loop is the simplest form of that. The fragment is then imported and appended to xmlRootResult as before. An element with no children still gives an empty fragment. A test should feed a segment that yields three or more child nodes and check that all of them appear in the result, in order.